On MySQL, the date-based reports and the Report Builder are broken. Day differences come out with the wrong sign, and the date literals they embed are not in a form MySQL reliably reads. The Report Builder also fails to list the database's views, because the query it sends is not valid MySQL. MySQL installs need correct due and overdue figures and a usable view list.

In the MySQL connection class, the DAY branch of the date-difference helper builds `DATEDIFF({0},{1})`. Here {0} is `date1.ToString()` wrapped in quotes and {1} is the field. MySQL's DATEDIFF returns its first argument minus its second, so this gives the date minus the field, the opposite of the field-minus-date order the MONTH branch works in. `ToString()` is also culture-dependent, so the literal may not parse as a MySQL date. I will swap the arguments to `DATEDIFF({1},{0})` and render the date through `DB.getDateFormat`, the same formatter the report queries now use. That is better than hand-building another quoted string. I am only touching the DAY branch here.

`getMetaViews` sends "SHOW VIEWS", which MySQL does not have. `SHOW FULL TABLES WHERE Table_type = 'VIEW'` would work, but its column name depends on the schema name. I will query information_schema.VIEWS for the current DATABASE() and alias TABLE_NAME as table_name, so the code reading the result gets a fixed column name. The reader probably looks for that name; I still need to check it. The report pages also change: they use `getDateFormat` for "now" and a negative month offset. Tests should confirm that the Report Builder page lists the views, and that the Policies Due page gives the expected owned, overdue and due counts for documents expiring in the past, soon, and much later.